Several test classes each build their own bUnit rendering context by copying the test app's services into a new context, and the copies have drifted. The shell and dashboard tests answer JS interop loosely, but the profile-and-settings tests do not, so any page that touches chart interop there can fail for reasons unrelated to the test. Every component test should get the same context setup from one shared place.

DashboardTests has a private CreateContext that makes a BunitContext, sets JSInterop.Mode to Loose, and copies every descriptor from app.Services into it. ShellTests does the same inline. ProfileAndSettingsTests has its own CreateContext that copies the services but never sets the interop mode, so it runs with bUnit's default mode. This is a quiet divergence. A settings or players page that starts calling chart interop would throw there and nowhere else. The cause is duplication. Each class owns the recipe, so a fix to one doesn't reach the others.

I'll put one CreateContext method on TestApp, since it already owns the Services collection and the Build helper, and have every test call app.CreateContext(). The other option was a shared base class for the tests, but the classes already hold a TestApp, so a method on it needs no new inheritance. TestApp needs a using for Bunit. In this file I swap the three call sites and delete the private helper. The same swap happens in ProfileAndSettingsTests and ShellTests. The existing dashboard, routes-error and first-run tests should keep passing unchanged. Settings and Players now render under loose interop like the rest.